When no network monitor client is available, fetching all measurements in the background ends in a crash on completion instead of finishing quietly. The completion step should cope with a missing result. It should still show the failure message when a real result reports an error.

The worker asks `Statics.ItsIModel.GetNetworkMonitorWCF(-1)` for a client. Only when that comes back non-null does it call `GetAllMeasurements(cookie, out this.result)`. Without a client, `this.result` is never assigned. `OnRunWorkerCompleted` still reads `this.result.Success` unconditionally, so it probably throws a null reference on the UI thread. The comment above the null check even says the completion check relies on the result being set, which it cannot be in that branch.

The smallest correct fix is to guard the check in `OnRunWorkerCompleted` so the error dialog shows only when a result exists and reports failure. I could assign a default result in the no-client branch, but I would have to invent a success or failure value. That would either hide the situation or raise a misleading error. I also update the comment to say the completion check allows for an unset result. A test should pin down three cases: a null monitor completes without an exception or dialog, a failed result still shows its first error code and translated text, and a successful result shows nothing.